The subclasses that callers get back from the physics world have meaningless names. The collision body subclass is HPCIFJBFBBC and the rigid body subclass is NFOMBEHLJHM. Anyone reading CreateRidgidBody, AddCollisionBody or the fields that hold their results, such as those in the Rebellion code, can't tell what these types are. They should carry readable names that describe what they are, with no change in behavior.

Two thin subclasses sit on top of the engine types. HPCIFJBFBBC derives from CollisionBody and NFOMBEHLJHM derives from RigidBody. Each has only an internal constructor that forwards to the base. In this file, CreateRidgidBody builds a grid of particle positions within bounds, constructs an NFOMBEHLJHM from them and the radius, and adds it through AddBody. AddCollisionBody wraps a Body in an HPCIFJBFBBC and stores it in collisionBodies. Both methods return the subclass type, so every caller has to spell these opaque names. The Rebellion component's physicsBody and collisionBody fields are one example. The names say nothing, which is the whole problem. I'm giving them descriptive names: WorldCollisionBody and WorldRigidBody.

I could change the return types to the base classes instead. But that would drop access to whatever members the rigid body subclass adds, and its summary says it carries member names some callers rely on. So renaming keeps the public surface intact. The constructors stay internal and keep the same arguments, and the grid logic doesn't change. Everything that references the old names has to be renamed together: the class declarations, their constructors, the two factory methods, and the caller fields. I'll search the rest of the project for remaining uses. A test should confirm that CreateRidgidBody still returns a body with at least one particle and that AddCollisionBody's result ends up registered.